The controllers and the account repository use one-letter names such as u, s and i for the injected repository, parameters and locals. That makes the code hard to read and review. Rename them to descriptive names, with behaviour left exactly as it is.

In HomeController the injected IAccountRepository sits in a field named u. The constructor assigns it, and the login action calls u.validate(username, pass). AdminController does the same, calling it for checkUsername, create_Account, delete_Account, search_Account, return_List, update_Confirm and update_Account. AdminController also has a local User named u1, so u and u1 side by side are easy to mix up. I'm renaming the field to repository in both controllers so the dependency reads clearly at each call site.

The same cleanup covers the interface and its implementation. The parameters s and i become uname and id, matching the existing uname on validate and create_Account. The local u in search_Account becomes display. These are pure renames, and the C# callers shown pass arguments by position, so behaviour should not change. I'd still search for any named arguments or reflection that use the old names. A build plus the existing login and admin flows should confirm that nothing shifted.